The public `CreatePlotData` overloads name their first integer parameter `qualityIndex`, and the XML doc comments repeat that name. The argument is actually an index into `iData.Quantities`, so "quality" is a misnomer. It is easy to read as a water-quality component index, and it shows up in IntelliSense and the generated docs. I'd like the parameter and its documentation to say "quantity" consistently across the overloads that take `IResultData` and the one that takes a res1d file path. Behaviour must not change: same range checks, same null returns.

Today there are three `CreatePlotData` overloads with this parameter. One takes an `IResultData` plus reach and element indices. One takes an `IResultData` plus reach name, chainage and an index among the matching reaches. The third takes a res1d file path, loads a `ResultData`, and forwards to the first. Each of the first two checks `qualityIndex` against `iData.Quantities.Count`, returns null if it is out of range, and then reads `iData.Quantities[qualityIndex]` into an `IQuantity`. So the value is a quantity index in every sense. The name "quality" is simply wrong, and the summary comments that say "Returns null if … the 'qualityIndex' …" carry the same mistake into the documentation.

I'll rename the parameter to `quantityIndex` in all three signatures, in their bodies, and in the doc text. The file-based overload's forwarding call has to change too, because it passes the parameter on to the first overload. I'm not touching the reach, element or index logic. The fallback to `reaches[0]` when `index` is out of range stays as it is, and so does the comment about a null data item meaning the reach holds no data.

An alternative would be to keep the old name and only fix the comments. That would leave IntelliSense still showing "quality", which is the confusing part for callers. Another option is adding new overloads and marking the old ones obsolete. That isn't possible here, because C# can't overload on parameter name alone, so the signatures would collide. A straight rename is the only sensible route.

The one real risk is source compatibility. Renaming a public parameter breaks any caller that passes it as a named argument, `qualityIndex: …`. Positional callers and binary consumers are unaffected, since parameter names aren't part of the signature for overload resolution at the IL level. I still need to search the solution, and any dependent projects I can reach, for named uses of `qualityIndex`. It is probably rare, but worth checking before I call this non-breaking. I should also check whether other files use the same "quality" wording for this concept, such as interfaces, callers' local variables, or the generated XML docs, and decide whether to align them. Nothing else in the file depends on this name.

Tests only need to pin down that behaviour is unchanged. A negative index and an index equal to `Quantities.Count` should still return null. A valid index should still select the matching `IQuantity` for both `IResultData` overloads. Calling the file-based overload with a valid index should give the same result as calling the `IResultData` overload on the loaded data. If a test uses named arguments, it should use `quantityIndex`, which also confirms at compile time that the rename took effect.